Shift resolution and working-time calculation go wrong when an employee has completed events that have no recorded start or end time. With automatic shift assignment or a shift group, a day that holds only such events still goes through shift matching. Events are also ordered by date, not by clock-in time. Events that have no start or end time should be skipped when choosing a shift and when computing work.

Right now the per-employee, per-day event list is sorted by `e.Date`. That is the same calendar date for every event on the day, so the order is in effect arbitrary. "First" and "last" events, and the clock-in used for automatic assignment, come out wrong. The guards for automatic shift assignment and for shift groups only check `employeeEventsByDate.Count > 0`. So a day whose completed events all lack `BeginningRecordTime` still goes into time-of-day matching, and that matching needs a start time. I'll sort by `BeginningRecordTime` and change both guards to require at least one event with a beginning time. Sorting puts null beginnings first, so any lookup of the first clock-in still needs to skip nulls. I should check that part of the matching code.

The calculators have the same problem. The one that ignores the shift day should only loop over events that have both record times. The shift-based one should compare first and last against the events it actually counts in working time, not all valid events. Its validity check should use null-safe access so it stops dereferencing `.Value`. Tests should cover a day with a start-less event alongside a normal one, and a day made up only of start-less events.